The built-in example problems that set up a young concrete wall cast on an old slab over ground do not agree with the current enum definitions, or with each other. The same template gives its concrete handlings, ground start temperature, wall filling, edge types and result charts different values from file to file, and several of those values no longer line up with the members the enums actually offer. I want every template, including this one, to use the current members consistently. The examples should build and then behave the same way: a temperature simulation whose charts show temperature, maturity and strength.

This template builds a slab-on-ground problem with a young concrete wall. It adds four block handlings in a fixed order: ground, old concrete, young concrete and insulation. It then maps blocks to them, sets bound types on the named edges and registers the result diagrams. Several of these steps pick an enum member. The concrete handlings use CDSimTypeEnum.SimTypeHeat. The ground start temperature is StartTempType.SimStartTemp. The wall filling is FillingType.WeatherAndEarly. Every reassigned edge is BoundTypeType.HeatValue. The charts ask for Temp, DegreeOfHydration and ConcreteAge with source Max, and the block curves use RSMinMaxAveEnum.Average. The sibling templates use yet other members for the same slots: Heat, Hydro or Moist for the sim type, MaxTemperatureRise, UserDefined or Hardening for the start temperature, Fall or Air for the filling, and Normal or BdHHandling for the bound type. They cannot all be right. Most likely the enum members were renamed or consolidated, and these setup methods were never brought in line.

The fix is to move every template onto one agreed set of members. For the simulation type that is CDSimTypeEnum.Temp. The ground block gets StartTempType.GroundModel, the young wall gets FillingType.HeightSpeed, and each edge with an explicit handling gets BoundTypeType.NORMAL. For results, I use Temperature, Maturity and Strength as value types with RSSourceCompTypeEnum.Heat, and Ave for the average block curves. I map member for member and keep every slot in place. Maturity replaces the hydration chart and Strength replaces the age chart, so each diagram keeps its position, its translation key and its curve list. The geometry, the channels and the handling order stay as they are. That order matters because BlockMapping picks handlings by index, with 2 as young concrete, and a reorder would silently swap materials.

I could instead look for the nearest-sounding member for each old name in each file. That would keep the templates as inconsistent as they are now, and the problem types are supposed to be one family. I could also add compatibility aliases to the enums, but that spreads the confusion into the model layer. Changing the example setup code is the smallest move that yields one coherent behaviour.

There are a few edges to watch. On the "Ovansida höger" edge, tmsy.Add(bi, bd3, bd5) is called both before and after the bound type and handling are set. I leave that sequence alone rather than rework it here. The comment about the ground taking "the simulation start temperature" no longer quite fits GroundModel, and the comment about "hydration and age charts" should probably say maturity and strength, so I should reword both. The start-temperature comments in the sibling files, "maximum temperature rise" and "Hardening", go stale for the same reason. So does the comment in another file that the edge must be BdHHandling for its Handling to apply, and it deserves a check that NORMAL still honours the assigned Handling.

Other files need the same treatment. The sibling templates get the same substitutions. One of them also changes its air channel type from Airtemp to Air. There are probably more templates with the same pattern, so I should search the project for the old member names until none remain. Serialized saved problems may also store these enum values. Whether existing files still load after a rename needs a look in the persistence code.

A test should build each template's problem and check the results. The young and old concrete handlings should report Temp. The ground mapping should have GroundModel and the wall filling HeightSpeed. Every explicitly handled edge should be NORMAL with the expected Handling attached through its RefManager. The diagram set should contain temperature, maturity and strength charts with Heat as the source and Min, Max and Ave curves for the intended blocks.